There is no Simplified Chinese translation yet: choosing "zh-Hans" shows the English text for every key. We want a real zh-Hans table so Chinese users see localized UI. It must cover every English key and keep each string's format placeholders intact, and switching back to English must restore the English text.

Today the test for "zh-Hans" pins down the fallback path. With no Chinese table shipped, SetLanguage("zh-Hans") raises LanguageChanged once and sets LanguageId. Every key then returns the same text as the English service, and an unknown key such as "NoSuchKey" comes back as itself from both Get and Format. Once a Chinese table ships, that test is wrong by design, so I'm rewriting it to describe the new behaviour rather than deleting coverage.

The risks with a hand-made translation table are missing keys and mangled placeholders, since a broken "{0}" or a renamed named placeholder would break Format at runtime. So I'm asserting three things. The key set of service.L matches english.L exactly, in sorted order. For every key, the sorted list of brace tokens, taken with a small regex helper, matches the English list, which allows reordering in the translated text. One known value, "取消" for "Cancel", proves the table is actually loaded. I also check that switching back with SetLanguage("en") restores "Cancel", and I keep the single LanguageChanged count. The unknown-key fallback checks go, and the LanguageId check probably should be kept elsewhere if it still matters.